The documents screen decides whether a document counts as closed by using a status code from the old shared library. The server uses its own enumeration for document statuses. When a document is closed, its context-menu entries for changing notes, marking as closed, processing, and worker delegation should be disabled, and that check should use the same code the server uses so the two sides cannot disagree.

In the documents view's context menu, two checks look at the first selected item's id_status and compare it with WMS.Lib.Statuses.Closed. If it matches, the first check disables the submenus for changing the note and marking as closed. The second check disables the worker-delegation submenu. Elsewhere the Manager's status enums are being rebuilt on WMS.Domain.Enumerators.EnumStatus. In those, CLOSED_DOCUMENT is the closed value for picking heads and document heads. So the old library constant is the odd one out, and if its number differs from the server's, these menus go out of step.

I compare directly with EnumStatus.CLOSED_DOCUMENT, cast to int like the old code. I could use StatusType.CLOSED_DOCUMENT from the new Manager constants instead, but it only wraps the same value, so the domain enum is more direct here. The null check on tmpList[0] stays as it is. Other uses of WMS.Lib.Statuses probably still need a look. A test should check that a selected document whose status is CLOSED_DOCUMENT disables these submenus, and that an active document leaves them enabled.